This manager class is hard to read in a few spots. Inc_Score takes a parameter named Score, which shadows the Score field, so the body depends on this.Score to tell them apart. Several level-end and revive methods hide or show the HUD through a redundant cast to Component. Alongside similar cleanups elsewhere in the project, I want these spots tidied so the code is easier to follow, with no change in behaviour.

Right now Inc_Score(int Score) does this.Score += Score. It works only because the this. qualifier tells field and parameter apart, and the check against MissionManager.Instance.CurrentMission.RequiredScore that follows reads like it might be comparing the argument. I'm renaming the parameter to points so the field is unambiguous. Callers pass the value by position, probably, so the rename shouldn't break them, though I'll look for any call that uses a named argument. In LevelComplete-style code, LevelFailReal, LevelFailUpgradeVehicle and VideoAdWatchedRevivePlayer, the HUD is toggled via ((Component)HUD).gameObject. The cast only matters if HUD's type doesn't expose gameObject itself. The nearby code already calls instance.HUD.CutSceneSkipButton, so HUD is a concrete type, presumably a MonoBehaviour, and HUD.gameObject should resolve the same way. I'll confirm HUD's declared type before dropping the cast. I'm not adding a helper to show or hide the HUD, because keeping each call site as it is keeps this a rename-only change.

Nothing should change at runtime. The SetActive calls, their order, and the levelPlaying and isDemoScene guards all stay the same. A test would check that Inc_Score still adds to Score and still triggers the cutscene or level-complete path when the required score is reached. It would also check that failing and reviving still hide and restore the HUD GameObject.